Several test classes each spell out the full change-password exchange by hand: init with the old password, ask-password with the new one, then finish. They should share one path, so the exchange stays identical everywhere and a protocol change is fixed in one place.

In ChangePassword_OnlyTheNewPasswordLoadsTheKey I currently run change-password-init on the test's session and type Password into the form. I pull CONTEXT_ID from the reply, start ask-password and type "Secret7", wait, and then call change-password-finish with WEAK_PASSWORD false. Another test class repeats this almost word for word, a ChangePin helper repeats it on its own session opened with DemoKeys.Policy, and the provider test does the same with "654321". Once DemoKeys has a static helper that takes the host, userId, the old password and the new one, and returns the finish reply, this test collapses to one assertion that the reply has no hasError.

One subtle point: the helper opens its own session with Policy rather than reusing this test's session. I still need to check that session's policy doesn't matter here. The follow-up Load already uses a fresh host.OpenSession(), so the test still pins that the key loads with the new password after the change.